This roleplay chat command breaks when its level argument is not a number. Convert.ToInt32 throws instead of the command simply doing nothing. Typing a bad level should be handled quietly, the same way a wrong number of arguments already is, so a typo cannot make the command fail.

Right now the level comes from Convert.ToInt32(Params[2]) whenever there are at least two params, and it defaults to 1 otherwise. Anything non-numeric, like "abc", throws before the online-user lookup through GetClientByUsername ever runs. Earlier in this command the wrong-argument-count case just returns with no message. The least surprising fix is to treat a bad level the same way. So I start Nuevo at 1, try int.TryParse on Params[2] when it is present, and return if parsing fails. Catching the exception would also work, but that is clumsier. TryParse keeps the default-of-1 path as it is.

The sibling commands for rank, puesto, decisionjuicio and contratar get the same treatment. Some of them whisper their usage line on bad input, and this one stays silent. Overflow and empty strings also fail TryParse, so they return too. A test should show that a non-numeric level returns without throwing or changing anything, and that a valid number still goes through to the lookup.